The order sheet screen can't be finished today. Clear and Save do nothing, so the lines a user builds up in the grid can't be stored or reset. Leaving the part code, P/O number, lot number or material number doesn't fill in the dependent fields. The material cost doesn't update when weight, sell price or scrap ratio change. Moving through the grid with the keyboard doesn't load the selected line for editing; only a mouse click does. These should all work, and saving should store every grid line against the customer P/O the same way the sister screen does.

Right now `GridView1_Click` handles only `GridView1.Click`. It exits unless `GridControl1` has focus. When there are rows, it loads the current line into the edit controls and shows `BtnUpdateRow`; otherwise it hides the button. Arrow-key navigation changes the focused row without a click, so the editors keep showing the previous line. I'll have the same handler also respond to `FocusedRowChanged`. VB's relaxed delegate binding allows that with the existing `EventArgs` signature, so there's no second copy of the loading logic. The focus guard stays, so row changes caused by code while the grid isn't focused, such as after reloading `DataTable1`, still won't overwrite what the user is typing.

The rest of the form has controls with no handlers behind them. Clear needs to call `ClearControl`, empty `TbxCUST_PO_NO` and put focus back there, so the user can start the next P/O straight away. I still need to check what `ClearControl` resets, in particular whether it empties `DataTable1`.

For Save, CSSMOS already stores its lines through the `CS_ORDER_SHEET_DETAIL` stored procedure, one call per job. I'll do the same rather than writing inline INSERTs, so both screens go through one path on the database side. The screen first has to pass `ValidatedSave`. Every row of `DataTable1` is then sent in a single `SqlTransaction`, and `Commit` is reached only after all rows succeed. The customer P/O, hand-to and delivery date come from the header text boxes, not from the rows. Everything else comes from the row's columns: part code, job number, process, delivery type and time, eye, scrap, truck, remark, material number, quantity, weight, material cost, scrap ratio and sell price. `@RAW_PROFIT` is computed on the spot as `Val` of sell price minus `Val` of material cost, so empty cells count as zero. The user id is `LoginUser`. Any exception goes to a message box and the connection is closed in `Finally`. I should confirm the parameter names and types against the procedure's current definition, especially the date, which is passed as trimmed text.

The field lookups run when the user leaves each field. Leaving `CboPartCode` calls `GetPartCodeDetail`, but only if the box isn't blank. Leaving `TbxPONo` rebuilds the lot lookup with `GenLotNoLue`, and leaving `LueLotNo` rebuilds the material list with `GenMatNoCbo` from the P/O and lot. Leaving `CboMatNo` reads `UNIT_PRICE_THB` from `CS_MOTHER_COIL` for that material number. When there's no matching coil, the scalar is Nothing and is coalesced to an empty string. A database NULL passes through as DBNull, whose `ToString` is also empty. Either way `Val` yields 0, so `TbxUnitPrice` shows zero instead of throwing, and `CalMatCost` runs afterwards regardless of the outcome.

`CalMatCost` also has to rerun when the other inputs move. One small handler covers leaving `TbxWt`, `TbxSellPrice` or `SpnScrapRatio`, plus `SpnScrapRatio.ButtonClick`, so the spin buttons update the cost without the user leaving the field. I should check that `CalMatCost` tolerates blank editors, because it now fires much more often.

A test should pin down several things. A grid with several lines produces one procedure call per line, all carrying the header's P/O, hand-to and delivery date. Raw profit equals sell price minus material cost. A failure partway through leaves nothing committed. A material number with no coil gives a unit price of 0. Moving between grid rows with the keyboard loads each row into the editors and toggles `BtnUpdateRow` the same way a click does.